Two bugs in the remote scheduler's message handling. First, when a check-alive request arrives in the monitor input folder, the ACK reply is written back over the request file instead of into the monitor output folder, so the monitor never sees a reply. Second, a production deletion message removes rows keyed on the production number rather than on the message's unique ID, so the wrong rows, or no rows, get deleted.

The check-alive handler builds the reply path by replacing m_IP_IN with m_IP_OUT in the incoming _filePath. A request from IP.MON.IN has no IP.IN in its path, so the replace changes nothing. The code then deletes the file at that path, which is the request itself, and serializes the reply in its place. I'll test which folder the path contains. If it contains m_IP_IN, I keep the existing IP.IN to IP.OUT swap. Otherwise I swap m_IP_MON_IN for m_IP_MON_OUT. One edge case needs care. If the monitor folder name happens to contain the m_IP_IN string as a substring, the first branch would win. I need to check how those constants are defined before relying on the order. A test should drop a check-alive file into each input folder and confirm the reply lands in the matching output folder with ACK = 1, and that the request file is not overwritten.

For SUPPR, DeleteProdFromDb treats its argument as the VarID key. Today it is passed Numero_Production, which probably does not match the VarID stored for the row. Passing pdataSUPPR.UniqueID lines the key up with what VarID holds. The ACK call still sends both Numero_Production and UniqueID, and the archive-before-delete order stays the same. A test should insert a row whose VarID equals a known UniqueID, send a SUPPR for it, and check that the row is gone and ACK 48 is sent.